The leaderboard drawing code and the sound-effect volume setting are cluttered with explicit `(Single)` casts that do nothing. Every score row's draw call casts a small integer literal to `Single` before adding an integer offset. The effect volume setup casts the saved 0–10 value to `Single` before dividing by `10.0f`. This noise makes already long `DrawString` lines harder to read and suggests a conversion matters where it does not. The wanted outcome is simpler expressions with exactly the same behaviour: rows drawn at the same positions, and the same master volume.

For each visible entry in `Parent.Top50`, the leaderboard draws four strings. There is a black shadow and a white foreground for the rank and gamer name. There is a pair for either the time (`RsLib.Timespan_To_String` on the negated score) or the raw score, depending on `DifStages[0]` and `Menus.Current_Option`. Each Y coordinate is written as `(Single)302 + ((i - ScoresShowing) * 30)` or the same with 300. The parenthesised part is integer arithmetic either way. The cast only turns the final addition into a float addition before the value reaches the `Vector2` constructor. Dropping the cast makes the whole expression an `int`, which converts implicitly to `float` at the constructor. The values involved are small integers that a float represents exactly, so the positions do not change.

The same reasoning covers the volume line in the sound settings code. `Profile._Effect_Volume` is, per the comment there, a 0–10 byte. Dividing it by `10.0f` already promotes the byte to float, so the explicit `(Single)` before it adds nothing. The one thing I must not touch is the `f` literal itself. If the divisor became an integer `10`, the division would truncate and every setting below 10 would yield 0. Keeping `10.0f` preserves the documented example of 7 giving 0.7.

I am not restructuring the draw calls, for example by computing the row's Y once per iteration and reusing it for shadow and text. That would be a larger edit to logic that works. The goal here is purely to remove noise without any chance of changing output. Everything else stays as it is: the x offsets of 700/702 and 990/992, the two-pixel shadow offset, the 30-pixel row spacing, the `Gamer != null` guard and the time-versus-score branch. Negative offsets from `i - ScoresShowing` also behave the same under int arithmetic. Other `(Single)` casts elsewhere in the project probably deserve the same check, but each one needs a look at its operand types first, since some may guard against integer division.

A test should pin down that the rows land at Y = 300 + 30·(i − ScoresShowing) for the foreground and 302 + 30·(i − ScoresShowing) for the shadow. It should also check that setting the effect volume byte to 7 yields `SoundEffect.MasterVolume` of 0.7, with 0 and 10 yielding 0 and 1.